On Android, pressing the system back button does nothing once a modal is open or a page has been pushed onto the navigation stack. Only the root page responds, where back exits the app. Back should close the open modal, or else go back from the pushed page, the way Android users expect.

HandleOnBackPressed takes the navigation from Application.Current.MainPage. It only acts when the navigation stack has at most one page and the modal stack is empty, and in that case it eventually calls App.ExitApp. For any other state it falls through silently. Because the callback overrides the default back handling, a user inside a modal or a pushed page is stuck and has no hardware way back. The fix is an else branch for when nav is non-null. It pops the top modal if there is one, otherwise it pops the pushed page.

Modals come first because they sit above the navigation stack. The branch is only reached when the stack count is above one or a modal exists, so PopAsync has a page to pop. I discard the returned task rather than making the handler async. Tests should check that back closes a modal before it touches the stack, pops pushed pages one at a time, and still reaches the existing root behaviour. Whether pages with their own back logic need to opt out probably still needs a look.